The geometry value types, IndexRange above all, carry argument checks and diagnostic ToString overrides beyond what their core job needs. IndexRange's constructors and ReorderDimensions test for nulls, dimension counts, positive increments, the fixed dimension, mask coverage and empty point lists, and each throws its own exception. We want these types trimmed to their core work: copying start, end and increment, collapsing a fixed dimension, keeping a mask, and reordering dimensions, with no validation or string formatting of their own. Well-formed inputs must give the same ranges as today.

Right now the main IndexRange constructor throws ArgumentNullException when start or end is null. It throws ArgumentException when start has fewer than 2 components or when end's length differs from start's. In the copy loop it throws ArgumentOutOfRangeException for any increment that is not positive. The fixedDim overload checks that fixedDim is inside the dimension count. The mask overload asks mask.Covers about both the start and end corners, but only when the footprint is non-empty, which is the one thing IsEmptyFootprint exists for. The point-list constructor rejects a null or empty list. ReorderDimensions checks r, dims with fewer than two entries, and every dims entry against r.Dims. There is also a ToString in the form "start..end step incr".

The goal is to make IndexRange a thin holder, with checking left to its callers. So I take out every guard in these constructors and in ReorderDimensions. IsEmptyFootprint goes too, since the mask check was its only user. ToString goes as well. I could keep a few cheap null checks, but doing half the job would leave the class inconsistent. The other geometry and interval types get the same trimming, so the whole family stays uniform.

Bad input will still fail in most cases, just later and with less helpful errors. A null start gives a NullReferenceException at start.Length. An end shorter than start gives an index error inside the copy loop. An end longer than start is silently cut to start's dimension count. A fixedDim out of range gives an index error at m_end[fixedDim]. A null dims in ReorderDimensions gives a NullReferenceException at dims.Length, and an out-of-range entry gives an index error. Several cases do not fail at all, including these two. An increment of zero or less is now stored as given, and an empty point list leaves m_start at int.MaxValue and m_end at int.MinValue, which probably reads as an empty range. I still need to look at how the enumerator handles a zero increment before treating it as harmless.

Other code needs a look. Anything that catches these specific exception types, or logs ranges through ToString, will now behave differently: logging will probably print only the type name. Index2 losing its own Equals and GetHashCode matters wherever it is used as a dictionary or set key. Default struct equality should still compare the two fields, but more slowly, so I want to check where it is hashed. Any existing tests that expect these exceptions will have to be retired.

The tests should fix the behaviour on well-formed input. Start and end are copied per dimension. The increment defaults to 1 when incr is null or shorter than start. The fixedDim overload sets the end of that dimension equal to its start. The mask overload stores the mask. The point-list constructor produces the bounding box of its points. ReorderDimensions copies start, end and increment in the order the dims array gives. Enumerating a range should yield the same indices as before.